The two SendMessage helpers in xiangjiaoad take parameters named ojbn, mn and str. These names hide what each argument is: an object name or target, a method name, and a payload. Anyone calling or maintaining these helpers has to guess. The parameters should have clear, descriptive names, and behaviour should stay exactly the same.

There are two static overloads. The string one looks up a GameObject by name with GameObject.Find and sends the message with DontRequireReceiver. The object one casts its first argument to Component and sends with RequireReceiver. Both use the cryptic parameter names ojbn, mn and str. The names are misleading in places: str is typed object, not a string, and in the second overload ojbn is not a name at all but a component reference. I want to rename them to objectName, methodName and value for the first overload, and to target, methodName and value for the second, and leave the bodies, the lookups and the SendMessageOptions exactly as they are.

It is a pure rename, so callers that pass arguments by position are unaffected. Any call site that uses named arguments such as ojbn: would stop compiling, so I probably need to search the project for those. The existing comment about Find returning null still applies and stays. Existing behaviour should be enough to check against. A test would only need to confirm that both overloads still deliver the message with the same receiver options.